Printing can go wrong without the user knowing. A conversion tool may report an error and still write its output file, and the print then carries on as if that stage had worked. Exceptions during printing are swallowed with no message. The last lines of a tool's output, which may hold the error, are sometimes not read before the result is judged. With the useHG option turned off, the DICOM conversion runs with malformed arguments and the print fails. I want any reported error to stop the print with a visible message, and useHG-off printing to work.

The print routine chains five stages: grayscale, DICOM, raw, print job and a final print, each guarded by `echoResult != "nok"`. Inside a stage, the tool's output handler can set `echoResult` to "nok". Right after the call, though, `checkNextPreconditions(n)` unconditionally overwrites `echoResult` with its own file check. So a tool that printed an error but left a file behind is treated as a success, and the next stage runs on output that may be bad. The fix is to run the file check only when the stage itself has not already reported "nok". A reported error then sticks, and because every later block tests the same variable, the print stops. I prefer this to merging the two results inside `checkNextPreconditions`. That function just judges files, and the stage's verdict should take precedence over it at the call site.

A related cause of missed errors is how each tool process is awaited. The code calls `WaitForExit()` only when `HasExited` is false. The parameterless `WaitForExit` also waits for the asynchronous output handlers to drain. If the process had already exited by the time we checked, we skipped that wait, so the final lines, often the error, could arrive after `echoResult` was inspected and the message box decided. Calling `WaitForExit()` unconditionally in every stage closes that gap, and it does no harm when the process has already finished. I'll leave a comment at the first occurrence so nobody puts the `HasExited` guard back.

The outer catch currently swallows every exception, only closing `dcmPrintLog`. A failure there leaves `echoResult` at whatever it was, and the user sees nothing. I'll bind the exception, set `echoResult` to "nok" so callers that read it see the failure, keep the log close, and show "Falha ao imprimir." with the exception message, matching the per-stage messages.

In `Convert2Dicom`, the non-useHG branch builds a broken argument string. It starts with "-i JPEG", appends `monochrome1` directly followed by "image2dcm" with no space in between, and has a stray "-k" with no value before "-vlp". I'll put "image2dcm" first, insert the missing separator, and drop the dangling "-k". I'll also pass both paths through `QuoteArgument`. `ToShortPathName` is being changed elsewhere to fall back to the long folder name when `GetShortPathName` fails or the buffer is too small. Before, a failure left an empty buffer and a path of just "\tempPrint.jpg". Now a path can contain spaces, such as the "Dorneza Software" folder, so unquoted arguments would split. The useHG branch should probably get the same look at quoting.

Edge cases: if `Convert2RawDcm` returns early with "erro" after setting "nok", the raw check is now skipped and the print stops, which is what we want. A stage that sets "nok" and also shows its own message box, followed by nothing else, gives one message rather than a silent continue. An exception thrown after the log was already closed still goes through the null-checked close, which is probably harmless, but worth a glance.

For tests, the existing orientation test should also print with `_useHG` set to "0" in `dcmPrint.config`, restoring the file in a finally block, and assert that exactly one print job is produced. That pins down the corrected argument string. Ideally there is also a case where a stage reports an error yet writes its file, asserting that no print job is produced.